When the simulator starts or resets, a relay whose alarm is already ON does not show its coil state correctly. The delay countdown goes back to zero, but the coil and output labels are not brought up to date straight away. After a reset, each relay's shown state should match its alarm at once. A disabled relay should still show de-energized (非励磁) and alarm OFF.

On reset, the simulator loop runs for relays 1 to 4. For each one it sets label_sim_ry_timer to "  0" and then calls sim_ry_out. Nothing in that loop handles a relay whose label_sim_ry_alarm already reads "ON". Its coil label therefore depends on a later timer tick, and until that tick the display can be stale or wrong. My fix is small. When the alarm label reads "ON", I call timer_RY_Tick(timer_ry(ry), EventArgs.Empty) right after the timer label reset and before sim_ry_out. The delay logic then runs once at once, and I don't need a second copy of it in the reset path. Relays whose alarm is OFF skip that call, so their path is unchanged.

The test should pin down both sides. RY2, set up with an ON delay of 1, should still read 励磁 and Close. A disabled relay must not be energized by this new path. I am moving the disabled case from RY3 to RY4 so it covers the last relay in the loop. The test now also asserts that label_Sim_RY4 reads 非励磁 alongside the alarm label reading OFF. Other tests that use RY3 probably deserve a quick look.